When a Java field is initialized with a lambda, the converter treats the lambda's body as an initializer block rather than a member body, and the generated C++ for it is wrong. Lambda bodies in field initializers should convert exactly like lambda bodies inside methods.

Today Initialize clears the per-file state: enum names, renames, the indentation string and the math-constants flag. It never touches the member-body flag _g2278. A lambda body pass inside a method runs on a copy that already has the flag set, so it works. A fresh context starts with the flag off. For a field's lambda there is no enclosing member body, so the body's lines are taken for an initializer block. Every body converted through this context is a member body, so I set the flag with _g2287(true) at the end of Initialize. I prefer this to patching the field-lambda call site because one place then covers both new contexts and copies. I also update the summary so it no longer says a new context starts without the flag.

Before relying on it, I need to check that _g2287 only sets the flag and does not disturb the block stack that copies keep. I also need to check whether any caller uses Initialize for a real Java instance initializer block and depends on the flag being off. If one does, it has to clear the flag afterwards. A test should convert a field initialized with a multi-statement lambda and expect an ordinary lambda body. A second test should confirm that a lambda inside a method still sees earlier locals at their original block levels.